The settlement screen tests (FrmCalc, 정산관리) label their summary and test comments with internal tags such as "J1", "J2", "J12-J19" and "J24, J25". They also refer to "Settlements part" and "the designer part 6". These labels mean nothing to someone reading the test file alone. The comments should describe each test by what it covers on the screen, in words anyone can follow. Test names, behaviour and assertions stay exactly as they are. Readers should be able to tell what each test checks without a separate key.

The SettlementsTests class in the ObnoRia.Tests namespace runs under the "db" collection. It has one fact per area of FrmCalc: the filter lists and month presets, the "최근3일" calendar preset, store reserve, rider reserve, branch reserve, daily deposits and withdrawals, and the store and rider order ledgers. Each fact carries a comment that opens with a code such as "J5, J6" or "J22, J23". The class summary calls the whole thing a "Settlements part". The store order ledger comment points at "the grid of the designer part 6". These codes and part numbers are not defined in the class, so the comments only make sense with a reference the reader does not have.

The fix is to remove the codes and let the plain words carry the meaning. Most comments already follow each code with a good description, such as "store reserve: list the store, then its ledger with the order's delivery fee". For those I drop the prefix and capitalise the first word. I could instead write a key that explains the J numbers at the top of the class. That keeps a numbering that says nothing by itself and can drift out of date, so I prefer to drop it. The class summary becomes "Tests of the settlement screen FrmCalc (정산관리)…". It keeps the scope of one rider, one store and one completed order of today, because that describes the fixture.

The store order ledger comment needs more than a trimmed prefix. Once "J24, J25" and "designer part 6" go, only "store order ledger" is left, so I write what the test does: pick the store, then its orders are listed. This matches the name StoreOrderLedger_ListsTheStoreOrders. The other comments keep their real details: the call-centre login showing the SQL's own '전체' row only once, each month box setting dates from its own month, '전체' being refused for daily deposits and withdrawals, the rider ledger using its own period txtkdte and not the store tab's, the pr_kisa_inoutamt counts, and the seven reports of s_gbn1.

Only comments change. Method names, attributes, the Call helper and the assertions stay as they are, so nothing new needs testing, and the existing tests should build and pass unchanged. No other file changes. Other test classes probably use similar codes and may need the same cleanup later, but that is outside this change.